When I tick or untick a package in the advanced scan-result panel, that panel does not react: anything that depends on the checked state, such as counts or button enablement, stays stale. The advanced panel should respond to check-box changes on the entries it shows, just as the panel that first created them does.

Each PackageEntry gets its callback once, through the constructor, and keeps it in a readonly field. The IsChecked setter probably invokes that callback. The advanced panel's constructor builds Packages by ordering existing entries by CriticalUpdateSortOrder and DisplayName. Those entries were probably created elsewhere, with another panel's callback. So toggling a box in the advanced panel notifies whoever built the entry, not the advanced panel's own OnCheckedChanged.

Rebuilding the entries in the advanced panel would lose their shared checked state, so I'd rather let the displaying panel take over the callback. I'll drop readonly on the field, add a set-only ChangedCallback property, and have the advanced panel assign OnCheckedChanged to each entry after building the list. The catch is that an entry holds only one callback, so the panel that created it stops being notified once it is reassigned. I still need to check whether that earlier panel needs those notifications while the advanced panel is in use. A test should toggle IsChecked on an entry in the advanced panel's Packages and check that the advanced panel's OnCheckedChanged runs.